Choosing a paper in Form1's ComboBox1 or in Form3's ComboBox3 should carry through to Form1.ComboBox2. Today each of the two dropdowns has its own copy of that logic, including the skip for changes that ComboBox2's handler makes. The two copies can drift apart and behave differently, so the rule should live in one place.

Right now ComboBox1_SelectedIndexChanged and Form3's ComboBox3_SelectedIndexChanged run the same sequence. If Form1.cmbo_path is set, they clear it and exit, because the change came from ComboBox2's handler. Otherwise they copy their own SelectedIndex into ComboBox2 and clear cmbo_path. The only difference is where the index comes from, and Form3 reaches into Form1's cmbo_path and ComboBox2 to do it. I'll move that body into a Friend Sub on Form1 that takes the index. Both handlers then pass their SelectedIndex to it, and Form3 no longer touches cmbo_path or ComboBox2 directly.

The behaviour should not change. The flag check still runs first, and the flag is still cleared on both paths. A test should check three things. A user pick in either combo moves ComboBox2 to the same index. A change started by ComboBox2's handler does not bounce back. After either path, cmbo_path is false. Form3 calls through the default Form1 instance, as it did before, so it probably still needs to be the same instance the user sees.